The banner offset code on Android reads poorly: the bridge instance and its Java class sit in variables named `ins` and `ajc`, which say nothing about what they hold. A reader has to trace the calls to see that this is the bridge singleton whose banner container gets moved. The names should make this clear, and behaviour should not change.

The method builds an `AndroidJavaClass` for `AndroidBridge` inside a using block, calls its static `getInstance` and keeps the result. Later, inside the `onBannerAdLoadedEvent` handler, it reads `mBannerContainer` from that object on the UI thread and calls `setTranslationY` with `Offset * density`. The two locals are named `ins` and `ajc`. Those are opaque next to descriptive names like `oCurrentActivity`. I want `bridgeClass` for the class wrapper and `bridge` for the instance it returns, so the lambda reads as moving the bridge's banner container.

This is a rename only. The lambda captures the instance variable, so its use inside the runnable has to change along with the declaration. The null-conditional on the instance, the using-disposal of the class, the density math and the `_OnLoadedPlace` assignment all stay as they are. Nothing outside this method refers to these locals, since they are local. No new test is needed: the existing banner-offset behaviour on device should look the same after the rename. I'm leaving `UnityPlayer` and its casing untouched to keep the change narrow.